The template lookup helpers for virtual device and device templates store the cast result in a throwaway local and then return it. This adds noise without meaning. They should return the cast lookup result directly, so the accessors read more cleanly and behave exactly as before.

Right now the virtual device lookup and GetDeviceTemplateById each index Templates.IdDictionary by id, cast the result to IVirtualDeviceTemplate or IDeviceTemplate, assign it to a local (virtDevTemplate or devTemplate), and return that local. The local adds nothing. Returning the cast expression directly makes each accessor a single line and matches its intent. I am keeping the existing comment, because the behaviour it describes stays the same: the indexer still throws KeyNotFoundException for an unknown id, and the cast still throws InvalidCastException when the id belongs to another kind of element.

I am not switching to TryGetValue or an "as" cast. Either would change the exception contract that callers may depend on, and this is only a tidy-up. Nothing else in this file has to change for it. No other files change alongside this one, so there is nothing else to check separately. Existing tests should pin down the two exception cases and a successful lookup for each template type.